The service files carry a pile of stale using directives, such as FenleRex.DordaTia.ModelServices, FenleRex.WelneLix.Collections.CyveNo and FenleRex.DordaTia.Config in DBServiceChildGLMoneyTransfer. The code uses none of them. They clutter the headers, hide the real dependencies and probably cause build warnings. The imports should list only what each file actually uses.

In DBServiceChildGLMoneyTransfer the header imports FenleRex.DordaTia.ModelServices, FenleRex.WelneLix.Collections.CyveNo and FenleRex.DordaTia.Config alongside the namespaces the class really draws on: Models, Services, Utils, Oracle client, GLAS and the CyveNo services and models. I believe nothing in the class body resolves a type through those three, so they can go. Sibling classes like DBServiceChildGHSubBenefits and DBServiceChildGHInsuredPerson carry the same leftover Collections.CyveNo import, so I'm sweeping them together rather than file by file.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the likely trap because they leave no obvious qualified name to search for. I still need to check with a full build. Several controllers also need their SelleVio import changed to a static import, which suggests SelleVio is a class rather than a namespace. A clean compile with no new missing-type errors is the test, and behaviour should stay exactly the same.